The scene text dump lists each visible sprite only by object name and screen position. When a sprite has been swapped to a different image or tinted away from white, the dump does not show it, so those visual state changes cannot be checked in the output. The dump should report both.

Today, for each active GameObject whose SpriteRenderer is enabled, the dump appends the name and the rounded screen coordinates from screenOf. Nothing about the renderer's current sprite or color is recorded, so two very different visual states produce the same line. I want to add the sprite name only when it differs from what the object normally shows. Printing it every time would clutter the output. To find the expected sprite, I scan fieldObjects for the entry whose value is this GameObject and map its key through spriteName. If nothing matches, own stays null and I skip the swap suffix, because I have no baseline to compare against. A missing sr.sprite also skips it.

Tint is emitted only when sr.color is not Color.white, as raw r, g and b floats. Alpha is left out. A test should pin down three cases: an unchanged sprite line stays as before, a swapped sprite appends its name, and a tinted one appends the three channels.